The dynamic classification fields crash the page when the session no longer holds the classification table, for example after a timeout. During validation, a text box can also be reported under the wrong classification name. The page should render without error and name the field actually checked.

Today CreateDynamicControls casts Session["dtCliassification"] straight to a DataTable and reads Rows.Count. When the session entry is missing, that throws a null reference instead of just skipping the controls. Falling back to an empty DataTable keeps the existing Rows.Count > 0 guard meaningful, so nothing is built and no null checks spread through the method. The validation loop walks TextBoxPlaceHolder.Controls and looks up dtCliassification.Rows[i] for each TextBox. How i gets its value is not tied to the control itself, so it can drift from the row the text box belongs to.

The label placed before each text box probably carries the row index in its ID after a two-character prefix. Reading i from the label's ID whenever a Label comes up pins the next TextBox to its row, whatever other controls sit in between. This relies on every label ID following that pattern, which I still need to confirm where the labels are created. The AssetConfiguration page has the same two problems and gets the same fix. Tests should cover a missing session table rendering no controls and a validation message naming the correct classification.